On the indicator notice form (the one with the batch and notice-number drop-downs), the Print toolbar button and its three menu entries do nothing when clicked. Those entries are the notice, the refund declaration and this year's refund declaration. Users need to print three things. The first is the notices currently shown for the selected batch and notice number. The second is the declaration list for the current batch. The third is the declaration list for every month of the current declaration year. Before printing, the user should be told how many records will be printed. They should be able to cancel, preview first, or pick a printer.

Right now the form builds a Print split button with the PrintTZS, PrintTssb and PrintBntssb items. None of them has a click handler, so the menu is dead. The grids are already filtered by the batch and notice-number combos. PhileCtrlTZS.DataList shows only the selected notices, and PhileCtrlSbqd holds the current batch's declaration list. For the first two commands I can print what the grid holds, through its DefaultView. That way the count the user sees matches the visible rows. The third command, this year's declarations, has nothing loaded for it. I'll query sc_zbxm_sbqd for the current hgqydm with delstatus = 0, matching the year by the first four characters of sbny. I take that year from UserSetting.SBNY and guard against a string shorter than four characters. The rows come back ordered by sbny, pc and sbxh.

All three commands share one flow in a single PrintRows helper. If there is no data table or no column manager on the view, it returns quietly. Otherwise it asks through PrintMessageBox, with a message giving the title and the row count and a "打印前预览" checkbox. Anything other than Yes cancels. It then builds a DataTablePrintDocument from the rows and the view's ColAttributes. If preview is ticked, it shows a PrintPreviewDialog, where printing is possible. If not, it opens PrintSeacrh to choose a printer. I reuse the existing PrintMessageBox and PrintSeacrh controls rather than calling MessageBox and PrintDialog directly, so the look stays consistent with the rest of the app. That means both controls need constructors that take a message or a document. Their checkbox and printer-combo wiring belongs there. The printer choice should change only the document's printer, not the system default. The year's rows reuse PhileCtrlSbqd's column attributes, since they come from the same table.

The designer file has to hook up the three Click events. It also has to wire the split button's ButtonClick to the notice print, so a plain click on Print prints the notices.

For the test, I'll seed dz_zbtzs with two batches and select batch 001 and notice T2. I'll check that one row shows, then click PrintTZS. A timer captures the PrintMessageBox label and presses btnNo. The captured text should read "打印TZS:共1条记录", which pins both the filtering and the cancel path without printing anything.